The width/height picker has a drop-down slot, but it is a plain, empty combo box that does nothing. Users who want a standard paper size still have to type its width, height and unit by hand. The drop-down should list the defined default paper sizes. Picking one should fill in its width, height and centimetre/millimetre unit. The hosting screen should also be able to load that list, reach the drop-down, and have it show whichever default size matches the current width and height, or show nothing when no size matches.

Today ucSelectWidthHeight builds cmxSizes as a bare ComboBox in DropDownList style, hidden by default and never filled. Nothing subscribes to its selection. The only live behaviour is that txtWidth and txtHeight raise WidthHeightchanged when their text changes. The slot is there, but nothing connects it to data.

Rather than filling the ComboBox by hand, I'll replace it with the project's ucSelectItem set to ItemListType.DefaultPaperSize. That control already knows how to load and bind a typed list and exposes SelectedInt and SelectedValue. That keeps the lookup in the same place as the other pickers. The lookups themselves go through defaultPaperSizeClass from ChapyarBT.BUS, which needs a new using. I'll expose the inner control as DropDownList so a form can make it visible or tune it. LoadDataset will forward to the control's LoadDataSet, so the form decides when the query runs.

There are two directions to handle. When the selection changes, FillFromSelectedSize looks up the size by SelectedInt and writes WIDTH and HEIGHT, cast to decimal, along with IS_CM. That relies on the SelectedWidth, SelectedHeight and IS_CM setters, which probably already exist in the part of the class not touched here. For the other direction, UpdateDefaultSizeComboBox asks selectByWidthHeight for the current values and sets SelectedValue to the size's ID, or to -1 when none matches.

Setting -1 fires the selection event, so FillFromSelectedSize must bail out when SelectedInt <= 0 or when select fails. Otherwise clearing the choice would try to load a missing size. When a match is found, setting the ID also fires the event and writes back the same values. Those writes raise WidthHeightchanged again, once per text box. If a host calls UpdateDefaultSizeComboBox from that event, I need to check that this settles rather than loops. Tests should cover four cases: picking a size fills width, height and unit; an unmatched width/height clears the selection and leaves the values alone; a matched pair selects the right ID; and clearing the selection never changes the entered values.